The unit parameter loader in the data layer doesn't read which report template each branch uses: the main form, the correction letter (CC-e) form, or the electronic document form. Those names already sit on the unit's parameter row. The copy pages that render PDFs need them to pick the right template per unit, so they should be loaded along with the other unit parameters.

Today the query that fills DrateVio.Virtual.Types.Unidade_Parametro selects from unidade_parametro joined to filial (and estado for codigoibge). It ends with estado.codigoibge as the last column. The reader loop copies each column into the static fields, such as DiferenciadorNumeroPadrao, CodigoIBGEEstado and EnviarXmlAposAutorizacao. The three template names in unidade_parametro (nomeformulario, nomeformulariocce, nomeformulariodocumentoeletronico) are never selected. So anything that renders a copy has no per-unit template to use. The simplest fix is to extend the same SELECT and the same reader loop, not to add a second query. The row is already there and the other parameters load the same way. The Types class probably needs three new string properties, NomeFormulario, NomeFormularioCCe and NomeFormularioDocumentoEletronico, which I still need to check or add.

Care points: codigoibge must get a trailing comma now, and the last new column must not have one. I use Convert.ToString because it turns DBNull into an empty string rather than throwing, so units with no template set still load. Callers then have to treat an empty name as "not configured". A test should insert a unidade_parametro row with known template names, run the load, and check that all three properties hold those values. It should also check that a row with nulls loads without error. The copy pages can then resolve templates under the Formularios folder from these names.